Several test classes each keep their own private copies of the same small scene-checking helpers. These helpers answer whether a UISprite at a path is enabled, or which sprite name it is showing. The title tests and the bird/quest tests both define them, and the service tests keep their own console-capture helper. The copies can drift apart, and every new test class that needs them has to paste them in again. These checks should be available to every test in one shared place, and the title tests should behave exactly as they do today.

Right now TitleTests carries two private static helpers. Shown(path) finds the object through Play.Find and returns the enabled flag of its UISprite. SpriteName(path) does the same lookup and returns spriteName. The tests use them to check the bird-group button's sprite ("cure_btn_001") and the notice badges on the select-bird and quest buttons. BirdQuestTests has byte-for-byte the same two helpers, only declared in the opposite order.

These are general scene queries, not anything specific to the title screen. They sit next to Play.Active and Play.Label, which already live on the shared Play class. So the natural home for them is Play itself, with the same names and signatures as Shown(string) and SpriteName(string). Moving them there lets TitleTests and BirdQuestTests drop their private copies and call Play.Shown and Play.SpriteName. The other route would be a shared base class for the test classes. That would bring in inheritance the tests don't otherwise need, and it would break the existing pattern of static helpers on Play.

At the same time I'll move ServiceTests' Printed helpers into Play. While I'm there I'll also add a small Click builder to Play, since scripting a button click followed by a second of game time is a common shape. Both of those belong to other files. In this file the work is just deleting the two helpers and qualifying every call site: the three assertions in the saved-bests test and the three in the first-choice test.

On edge cases, the shared versions should behave exactly like the old ones. Inside Play they'll call GameObject.Find directly instead of going through Play.Find, but Play.Find is just a wrapper around GameObject.Find, so the result is the same. A missing object or a missing UISprite still throws instead of returning false, as before. The tests rely on that failing loudly. Note that Active is the one helper that tolerates a null object. I won't fold Shown into that behavior, because a sprite that is present but disabled is a different state from an inactive object, and the first-choice test checks the bird-group sprite with Shown on purpose.

No new test is needed, since this is a pure relocation. What pins it down is that the existing TitleTests and BirdQuestTests still pass without change. That includes the assertion that the bird-group sprite is hidden before the first choice and reads "cure_btn_001" after choosing Cure and after a restart with keepSave, and that Host.errors stays empty. The ServiceTests output comparisons will show whether the moved Printed still captures console output and restores it correctly.